The email status window polls the upload service every three seconds to refresh each sent email's status and progress. The timer behind this and its tick handler are named as though they had to do with mouse hovering, and one comment calls it the "hover timer". Nothing here involves hovering. The misleading name makes the polling, retry and shutdown code harder to follow and invites wrong assumptions when someone changes it. The timer and everything tied to it should be named for what it does, which is checking job status. Behaviour must stay exactly the same.

The window keeps a System.Windows.Forms.Timer called HoverCheckTimer and an interval field, HoverCheckTimerInterval, set to 3000. The constructor creates the timer, wires its Tick to HoverCheckTimer_Tick and sets the interval, but it does not start it. ShowEmailStatus starts it only when KeepPooling is true. The tick handler stops the timer, calls _HPISAPI.JobStatus(), and rebuilds the rows from the reply. When a job reads "Queued", it stops the timer again and calls RestartJobThread. The retry handler calls RetryJob, stops the timer, rebuilds, and then starts the timer again. Dispose stops the timer and disposes it, because the timer is not in the components container.

Nothing in that flow is about hover. The doc comment on the interval already calls it the polling period between JobStatus queries. Only the identifiers and one comment, "Stop the hover timer", suggest otherwise. The name is probably just a leftover, and it is the problem: a reader looking for mouse-over logic, or wondering whether the timer can be removed safely, is sent the wrong way. I'll rename the field, the interval, the handler and the stale comment to StatusCheckTimer, StatusCheckTimerInterval and StatusCheckTimer_Tick, since they drive status checks.

I could leave the names alone and lean on comments. The file already has good comments around the timer, and the misleading name still wins on every line that uses it. I could also restructure the polling, for example by adding the timer to components so Dispose handles it for free. That would change lifetime behaviour, which this task should not touch. So this is a pure rename: the interval value stays 3000, and every Start and Stop call stays where it is and in the same order. That includes the double stop in the Queued branch and the unconditional Start after a retry, which the existing comment explains for the empty-outbox case.

The edge cases are about missed references. The Tick subscription is made in code with a new EventHandler pointing at the handler method by name, so that line has to change together with the method. I should also check whether any designer-generated section or resource refers to the old names. The timer is built by hand in the constructor, so probably nothing does, but I'll confirm. The members are private, so no other file can bind to them except by reflection, and I'll search the project for the old strings to be sure. The null check in Dispose has to use the new name as well, or it would test a field that no longer exists.

Every place that uses the old names has to change together: the field declaration, the interval field, the constructor setup, the Dispose block, the Start in ShowEmailStatus, the tick handler's declaration and both Stop calls in it, and the Stop and Start in the retry path. The compiler will catch any I miss, and the leftover "hover" comment is the one spot it won't flag.

A test should pin down that behaviour is unchanged. The project must build. Opening the window with an empty outbox must not start polling. With rows present, JobStatus must be queried about every three seconds. A Queued job must still trigger RestartJobThread. Retrying a failed job must resume polling even when the rebuild finds no rows. Closing the window must stop further JobStatus calls.